The POS forms decide how a transaction is saved with a bare numeric task code: 0 to post and 2 to delete. Callers and the save routines both compare against these raw integers, so the intent is hard to read and easy to get wrong. The code should name these modes instead.

In this form, SaveTransaction and the delivery save path both check `Task == 2` to take the delete route. That route calls Transaction.InsertUpdateDeleteTransaction directly and skips validation, ledger entries, printing and the reset. In the delivery path it also reloads GetDeliveryList with SelectedFilter. Callers in the other POS forms pass literal 0 or 2 as the task argument. PostTransaction also receives a 2 in one slot and a 2 in another, so it is unclear which number means what. I will compare against ProgramMode.Delete from MeltaNor.Advance_Classes and add the using directive. If ProgramMode is an enum, the parameter type probably has to change too, or the values must match the old integers. I still need to check that.

The callers have to change at the same time. Delete calls pass ProgramMode.Delete. Post calls that used 0 pass ProgramMode.Post. ModeID and account arguments that happen to equal 2 keep their numbers, and I must not confuse them with the task slot. A test should check two things. A delete call still skips the ledger and printing and refreshes with the same filter. Post calls for each ModeID still go through the full save.